While dragging the surface elevator in Rhino, the check that the drag direction still matches the elevator direction accepts vectors that differ widely, because any component that is far below the target counts as a match. Separately, a drag can crash when nothing has subscribed to the elevator-moved notification. Direction matching should respect tolerance both ways, and dragging should work with no listener.

In the mouse-move handling, p, q and r compare each component of _elevatorVector with _elevatorDirection by subtracting and checking that the result is less than ModelAbsoluteTolerance. Because the difference is signed, any component where the vector is smaller than the direction gives a negative number, which always passes. A vector pointing the opposite way can therefore be treated as aligned, and the height step is then computed on a false premise. Wrapping each difference in Math.Abs makes the test a true two-sided closeness check per component. I'm keeping the per-component tolerance comparison rather than switching to something like IsParallelTo, so the meaning of ModelAbsoluteTolerance stays the same and the change stays small.

At the end of the block, after resetting _mouse to _elevatorPoint, _elevatorMoved is invoked directly, which throws a NullReferenceException when no handler is attached. Using the null-conditional Invoke makes the notification optional. A test should confirm that an opposite-direction vector no longer counts as matching, that near-equal vectors still do, and that a drag with no subscriber does not throw.